The daily attendance page's code is hard to read and review. Its setup and claim-button logic use placeholder local names like `flag`, `num`, `num2`, `num3`, `list2` and `attend_Info_config2`. They say nothing about what they hold: the claim check, the featured hero, the row position, the per-day config, the reward shown in a slot. The nearby comments also refer to these opaque names. I want the locals to have descriptive names and the comments to match, with no change in behaviour. The aim is that the next person to touch attendance rewards or hero-chip counting can follow the logic without tracing every variable.

Two methods in PageAttend drive the attendance grid. The first attaches the claim handler to today's slot. It computes a boolean that is true when `m_bIsReward` is false and `m_byAttendDay` is at most 27, uses it to enable the slot's button, and only then adds the click listener. SetItemInfo builds the grid. It collects the `Attend_Info_config` entries whose Month matches the account's `m_sMonth`, then walks them. It starts a new row every 8 entries by lowering a y value by 103.5 from -51.75, and places each slot at 103.5 times the column plus 42.

The same loop also tracks the hero. For a RewardType 2 entry it records the configured RewardID as the featured hero, replaces it with `m_sAttendHero` unless that is -1, passes the result to the slot, and counts the chip. Type-2 entries before `m_byAttendDay` add to the owned-chip count. After the loop, the featured hero id is used to look up a `TalkBoxUnit_config` for the portrait and the name, and the "owned/total" text is built from the chip counts.

None of this is wrong in itself. The problem is that every local carries a placeholder name. I have to read four lines to learn that `num` is the featured hero and `num3` is the id handed to `SetSlot`. The existing comment, "num stays 0 and entry 0 is looked up", only makes sense once you already know that. I'm giving each local a name for its role: `canClaimToday`, `featuredHeroId`, `rowY`, `allAttendConfigs`, `dayConfig` and `slotRewardId`. I'm also rewriting that comment so it names `featuredHeroId`. The same cleanup is going through other pages such as PageDwarvenMine, PageArenaSetParty and PageEquipment, so the naming style should stay consistent with those.

I'm keeping this to renames and not restructuring anything, for example pulling the row/column math or the hero-override rule into helpers. Changing shape and names together would make the review harder to trust. With renames only, I can check each change by reading it. The casts stay exactly as they are: `(short)dayConfig.RewardID`, `(int)featuredHeroId`, and the `(short)` cast in the `getByEntry` call. I'm not touching `list` or the loop variable `b`, since they are at least conventional. The fields `totoalHeroChipsNum` and `ownedHeroChipsNum` are outside this change too, because renaming fields could reach other code that I would need to check first.

There are edge cases worth noting. If a month has no type-2 entry, `featuredHeroId` stays 0 and entry 0 is looked up, and `byEntry` is dereferenced without a null check. That is a real issue, but it needs its own look rather than being folded into a rename. I'll keep the comment accurate about it. The last type-2 entry still decides the featured hero, and the `<= 27` bound on `canClaimToday` is unchanged.

Since behaviour must not move, a test should pin several things down. The claim button is enabled exactly when no reward has been taken and `m_byAttendDay` is at most 27. Slots land at the same anchored positions, with the y value dropping every 8 entries. A type-2 slot receives `m_sAttendHero` when it isn't -1 and the config RewardID otherwise. The total and owned chip counts match the number of type-2 entries and of those before `m_byAttendDay`. The portrait and name come from the last type-2 entry's resolved hero id. Running that against a month fixture both with and without an `m_sAttendHero` override should give identical results before and after the rename.